The row-append method in the table builder declares three throwaway local lists just to push empty per-row collections into CellList, CellParagraphList and CellPropertiesList. It reads as clutter, including the awkward "propertieses" name. Tidy it so the intent is obvious, without changing behaviour.

Right now the append method adds the row to rows, appends it to Table, and then creates three named locals: a List<TableCell>, a List<Paragraph> and a List<TableCellProperties>. Each is added to its matching outer list, and none of the locals is used again. Their only job is to make sure that the row index later passed to the cell methods finds an empty slot in each parallel list. The doc comment says those indexers throw if no such slot exists. The locals add nothing, and "propertieses" is an odd name.

My plan is to pass a fresh list straight into each Add call. This keeps the same three Add calls in the same order, so the three parallel lists stay the same length as rows. I'm not merging them into a per-row object, because that would touch every indexer. Since behaviour is unchanged, existing tests should pass as they are. The test worth having checks that each of the three lists has an entry for every appended row.